The HUD setup and refresh code in GamePlayer wraps almost every child lookup in a redundant cast: `(GameObject)` around a `.gameObject` result, and sometimes `(ScrollText)` around a `GetComponent<ScrollText>()` call. These casts add nothing, double the parentheses on lines that are already long, and hide the real chain of calls. Nearby code already does the same lookup without any cast. The casts should go everywhere in this class so every lookup reads the same way. Runtime behaviour must not change: every field and label should resolve to exactly the same objects as before.

Throughout GamePlayer, the HUD is wired up by calling `util.FindChildRecursive` on a transform and then taking `.gameObject` of the result. In `SetupPlayerHUD`, and again in `RefreshOwnedBlockCount`, `IncreseTollByCharmBlockCount` and the alert code that fills `skill_name` and `skill_turn`, that expression is wrapped in `(GameObject)`. In Unity, `.gameObject` on a Component or Transform is already typed as `GameObject`, so the cast changes nothing. The same holds for the `(ScrollText)` wrapped around `GetComponent<ScrollText>()`, because the generic call already returns `ScrollText`. The team-colour lines in the same method call `util.FindChildRecursive(...).gameObject.SetActive(true)` with no cast, so the file is inconsistent with itself.

There is no functional bug here. The need is readability. The worst cases are `_buffScrollText` and `_abilityBuffScrollText`, which nest a cast inside parentheses inside another cast before reaching `GetComponent`. The skill alert labels have a similar double wrap. Removing the casts turns each of these into one straight chain: find the child, take its gameObject, then take the component when one is needed.

I could add a helper that returns the child's GameObject directly and route every call through it. That would shorten the lines further, but it adds a new surface to `util` for a cleanup that doesn't need one, and it would make these call sites differ from the uncast ones already in the file. Dropping the casts in place keeps the existing `util.FindChildRecursive(...).gameObject` idiom and keeps the change mechanical. For `_spGradeBox`, I keep `util.GetComponent<UISprite>(...)` as it is and only strip the cast from its argument. That argument is still the `.gameObject` expression, so whatever parameter type that helper accepts is still satisfied.

On edge cases: a reference cast from `GameObject` to `GameObject` or from `ScrollText` to `ScrollText` cannot fail and doesn't touch nulls. So if a child name is missing from the prefab, behaviour stays exactly as it is now, because the failure comes from dereferencing the lookup result. The calls that pass `true` as the third argument, such as "Progress Bar", "Progress Bar_white" and "own_building", keep that argument unchanged. Statement order in `SetupPlayerHUD` matters: `_buffInfo` and `_abilityBuffInfo` must be assigned before their children are searched. That order doesn't move; only the expressions on each line get simpler.

Nothing outside this class needs to change. Field types stay the same, and no signature is touched. I still need to search the rest of GamePlayer for any remaining `(GameObject)util.FindChildRecursive` pattern I might miss, so the cleanup is complete for the class. Whether other classes use the same redundant pattern still needs a look, but that is a separate change.

Because this is type-level only, the main check is that the project compiles without new warnings or errors. Beyond that, a quick in-game smoke test should confirm the following. The HUD sets up for each player. The white progress bar starts inactive. The buff and ability scroll texts are found. The bankruptcy, goods, title, special-ability and hidden-card icons start in their expected states. The owned-building and charm-toll labels still update. The skill alert still shows its name and turn text. If a test harness exists for HUD setup, the useful thing to pin down is that every field assigned in `SetupPlayerHUD` is non-null against the standard HUD prefab.